The UI test that deletes an unposted acceptance document through the document list checks only that the record is gone from the data store. It never checks what the user sees afterwards. A deleted document could still appear in the list when it is refreshed, and the test would pass. The test should confirm that when the empty search box in the document list is submitted and the full list reloads, the deleted document is no longer among the rows. That is the behaviour users depend on after a delete.

The test creates an open document and a posted one. It then enters the document list through "btnDoc" and "btnNonClosed", selects the open document's row with "btnPrint", answers "Так" to the confirmation, and leaves at once with "btnCancel". After the menu run, its only check on the open document is that `wfSqlManager.DataStore.Select<wfAccept>(open.id)` is null. Nothing covers the grid the user is left with, so a stale or badly refreshed list would go unnoticed.

I want to catch the list while the form is still open. Inside the `wfDocList` handler, before the cancel click, I will send Enter to the search box, which should repopulate the grid with every document. I take the panel control "uiElementPanelControl2" and call its "SetFocusedElement" with the "tbSearch" text box, then its "OnKeyDown" with Enter. This goes through the same path a keypress takes, instead of calling some refresh method directly. I read the `DataSource` of "smartGrid1" as an enumerable and copy it into a local array declared outside the menu lambda. The form is gone once the flow moves on, so the copy has to be made first. The assertion comes after `Menu` returns, next to the existing store check.

Edge cases: `listed` stays null if this handler never runs. `Assert.DoesNotContain` should then fail rather than pass by accident, though how it treats a null collection still needs a look. The search box has to be empty, because a leftover filter would hide the row anyway and prove nothing. The test should pin down that no element of `listed`, cast to `wfOperation`, has `id` equal to `open.id`. The later acceptance flow and the update-log assertions are left as they are.